The interop layer for the MFC/ATL and C++ runtime imports is hard to read and maintain. Its struct types, fields and a few helper functions carry short names like `ah`, `ai`, `ax`, `ay`, `n`, `az`, `cj`, `ck`, `am`, `ao`, `kb` and `jq`. These names say nothing about what they are. A reader cannot easily tell a std::string from an MFC CString or a CSimpleString, or see what a field holds. I want each of these to carry the name of the concept it stands for. Behaviour and memory layout must stay exactly the same, and the tests should read naturally.

Today the imported runtime functions are declared against types with cryptic names. StdStringCreate, StdStringGetText, StdStringLength and StdStringDestroy take `std.n*`. The CString family (StringCreate, StringCreateFrom, StringAssign, StringDestroy, StringCompare) uses `ATL.ah*`. The TextCreate/TextGetBuffer/TextGetLength/TextDestroy group uses `ATL.ai*`. The managed conversion helpers work on `ATL.ax` and `ATL.ay`, through fields `am` and `ao`. CopyPath writes into a `c.az`. PostDllMain stores the module-DLL flag and the instance handle in `cj` and `ck`. ExceptionDestroy reaches its base object through `ce`. The date helpers call functions named `kb`, `jq` and `jz`. The code works, but every reader has to rebuild the meaning from how the names are used.

The need is readability, not a bug. I'll give each type and member a name that says what it is:
- `std.basic_string` for the std::string imports.
- `ATL.CStringT` for the CString imports, and `ATL.CSimpleStringT` for the simpler string base.
- `ATL.CA2WEX` and `ATL.CW2AEX` for the ANSI/wide converters, with `m_psz` as their buffer pointer.
- `PathBuffer` for the MAX_PATH destination.
- `isModuleDll` and `instance` on PostDllMain, and `baseObject` on CException.
- `DateTimeSetDateTime`, `DateTimeFromTime64` and `AtlConvertSystemTimeToVariantTime` for the date helpers.

The `m_psz` name also lets me fix the comment in AnsiToWideCreate, which currently talks about `am`.

I could add `using` aliases or explanatory comments and leave the old names alone, but that leaves two vocabularies side by side. A plain rename across every use keeps one name per concept. It costs nothing at run time, since none of these names reach native code through the shown declarations. Those declarations set no EntryPoint. The method names I'm touching are only `kb`, `jq` and `jz`, so I still need to check how those three are declared. If any of them binds to a native symbol by its C# name, it needs an explicit entry point, or renaming it would break the binding.

Layout is the main risk. AnsiToWideCreate and WideToAnsiCreate point `m_psz` at an inline buffer at `self + 4`. AnsiToWideDestroy and WideToAnsiDestroy free only when the pointer differs from that buffer, passing 128 as the size. The conversion routines also rely on that offset when they call AllocateWideBuffer and AllocateAnsiBuffer. The struct definitions must keep the same field order and sizes. Only the identifiers may change, so the pointer stays first and the inline buffer stays at offset 4. The same goes for PostDllMain, CException and the path buffer. The StringCreate, StringCreateFrom and StringAssign overloads differ only by parameter type or count. As long as `ATL.ah` maps wholesale to `ATL.CStringT`, overload resolution stays exactly as it is.

Beyond this file, the struct definitions themselves have to be renamed, along with any other callers and the declarations of the three date helpers. The runtime tests also need updating, since they construct `ATL.ax`, `ATL.ay`, `c.az` and `ATL.ah` and read `post.cj` and `post.ck`.

The existing tests already pin down the behaviour I must not disturb, and should pass unchanged apart from the names:
- Wide conversion uses the inline buffer for text of 127 chars or fewer, and ANSI conversion for text under 32 chars. Longer text goes to the heap and round-trips intact.
- A null input gives a null result.
- StringEquals compares through StringCompare.
- PostDllMainCreate records the flag as 1 and stores the instance handle.
- CopyPath refuses a source longer than MAX_PATH.

If the project builds and these pass, the rename has kept both layout and behaviour.